Popups across the UI are opened through a class with an unclear name, `Cskb`. Some files call it directly. Others hide it behind per-file aliases such as `UIConfirmationBox` or `UI_MessageBox`. Nobody reading the options screen, pause menu, garage or matchmaking code can tell what is being called or where popup behaviour lives. All of these call sites should go through one readable, consistently named popup entry point.

What players see and how they interact must stay exactly the same:
- the same titles, messages and layers,
- the same one-button and two-button boxes,
- the same confirm and cancel handling.

In the options screen, three coroutines each open a two-button confirmation through `Cskb.ShowConfirmationBoxTwoButton`:
- the resolution change, which counts down from 15 seconds,
- the unsaved key-bindings prompt,
- the generic "restore defaults" confirmation.

All three pass a title from `TextID.OptionsConfirmBoxTitle`, a message, and `TUUILayer.OptionsPopup`. Each then polls `Ckeb.instance` for "MessageBox.CancelClicked" or "MessageBox.ConfirmClicked". The polling and the `keyBindingPanel.waitingForConfirmation` flag are not the problem. The problem is that the call target has a name that says nothing. Elsewhere the same class appears under local aliases such as `UIConfirmationBox` in the fanfare screen and `UI_MessageBox` in the HUD, so one concept is spelled three ways.

I am routing every popup call through `UIPopupHelper`, which has a descriptive name. I considered adding `using` aliases in each file, as the fanfare screen already does. I rejected that because aliases are per-file, they have already drifted apart, and they still leave the real target unreadable. A single named entry point that all callers use directly removes the aliases entirely.

The main risk is behaviour drift. The helper's two-button method must forward the same title, message and layer, and it must set the same `Ckeb` message-box values. If it does not, the key-bindings and defaults wait loops never exit, and the resolution revert timing changes.

The other call sites need the same replacement:
- the pause menu's surrender, leave and logout prompts,
- the matchmaking block messages,
- the garage's message box and video popup.

I still need to check whether any file keeps a leftover alias or direct reference that should switch over too.

A test should open each options confirmation and check that the box appears on the options popup layer. It should also check that confirm and cancel both end the coroutine and clear `waitingForConfirmation`.